The Bandar Sakong buy-in page still relies on its own set of helpers for money formatting, UI sounds, page navigation, localized text keys and network sends. The other Bandar buy-in pages have moved to a shared set. Because of this split, stake amounts can be formatted differently from page to page, and this page's click and close sounds may not follow the common sound path. The page should match its siblings: the same amount display, the same sound behaviour, the same close and prompt navigation and the same message sending, with no change to stake rules or buy-in logic.

Today this page formats every amount label with ClientTools.ToNumer. That covers the minimum stake, the bandar stake and the current money, each in both a landscape and a `_v` portrait copy. It plays sounds through PlayEffectClip with IDs from GetAudioLocID. It closes itself and opens the room prompt group through GameBDManager.OpenPageGroup. It sends top-up messages with GameBDManager.SendGameMsg and first buy-ins with TCPRequest.SendMsg, and it reads tip strings from LocTabCommon and LocTabGame8. The sibling pages (UIBdQBuyPage, UIBdADQBuyPage, UIBdDaDuBuyPage) each carry their own variants of these calls and are being moved onto one shared set. Leaving this page alone would keep it as the one with different number formatting and a different sound path.

So I am changing only the call sites. Money text goes through mp.bds, the formatter the other buy pages now use for curMoney and curMoney_v. Sounds go through SoundManager.playSoundBasedOnVolume. Tips read keys from LocKey. Navigation uses mn.bas: mn.ul is this page's close target and mn.bau() is the room/prompt group. Game messages go through mn.bbb, and the first buy-in goes through NetWorkManager.Send with the same `false` flag. The names mp, mn, bds and bas are unclear on their own. I am still using them, because the sibling pages call the same ones and a parallel wrapper here would bring back the divergence I am removing.

For sounds, each call site keeps the cue it plays now. The close, subtract and buy handlers use BANDERSK_UICLOSE or BANDERSK_UICLICK through GetGrabsaSFX. The add handler and the input-box handler use BANDERQ_UICLICK, the same cue UIBdQBuyPage uses, through GetTungkrabogSFX. I am not changing which cue plays where, only the API that plays it.

The control flow does not change. HandleBuyEvent still closes the page first. The seat-taken and not-bandar branches still show a tip, open the room group so the prompt is visible, and return. The top-up branch still sends CMD_GAME_MESSAGE with "11" and 11 plus the JSON built from mCurMoney. The slider still snaps to multiples of step above minCoin. mStepMinMoney is still myCoin / 2000, so a balance under 2000 gives a zero step and the +/- buttons do nothing. Add still clamps at myCoin and subtract at minCoin. HandleInputOk and HandleInputOk0 still set mCurMoney before updating both labels.

Some things need a look before I rely on them. First, whether mp.bds formats the same way ToNumer did: grouping separators, very large long values, and zero, since minCoin or bandarCoin could be zero. Second, whether playSoundBasedOnVolume respects a muted setting the way PlayEffectClip did. Third, whether mn.ul and mn.bau() map to the same groups as DefaultGroup and GetROOMGroup(). Fourth, whether LocKey holds both KEY_SEAT_HAVE_PLAYER and KEY_GAME8BDDADU_BTHTIPS_NotBANDAR with the same text. The old helpers may still have other callers in the unshown files, so I will not delete them as part of this.

A test should check the following. The formatted label for a few amounts matches between this page and UIBdQBuyPage. Both orientation labels always show the same text after the slider, the +/- buttons and typed input. Closing returns to the group DefaultGroup used to open. A rejected buy shows the tip and opens the room prompt group. The top-up and first-buy paths each send one message with an unchanged payload and arguments.